The AddressType enum names its kinds Node, Card, Port and so on, which collide with element classes of the same name (Node, Card, Port) and make checks hard to read. Every user of the enum, this configurator included, must compile against the clearer member names (NodeAddress, CardAddress, PortAddress) with no change in behaviour.

In this file, IsNetworkElementAddress returns true only when the address type is Node, Card or Port. The entity builder adds the PERSISTED suffix to NetworkElement_TimeStamp only when the element is a Node and Persisted is set. Both depend only on which enum member matches, so I can switch to NodeAddress, CardAddress and PortAddress one for one. The conditions and the suffix logic stay the same. Elsewhere the same rename turns NmGroup into GroupAddress and Service into ServiceAddress. Connection becomes ExternalLanAddress, but this file never uses it.

I don't want obsolete aliases for the old names. Two spellings of the same value would keep the ambiguity alive. A hard rename makes the compiler find every caller. One thing still needs a look: whether AddressType values are stored or serialized by name anywhere. If so, renaming could break existing data. A test should pin down that IsNetworkElementAddress accepts exactly the three element kinds and rejects the others. It should also check that only persisted node elements get the timestamp suffix.